The engraving helpers that build and refresh matrix arrays no longer line up with the current shape API. The matrix array mode we force, the way an operand is swapped inside its incumbent, and the copy-order names used by the matrix dialog all refer to the older form. I want matrix engraving to behave as before against the current API: it creates arrays in the plain matrix layout, recognizes an existing array that already matches the config, and swaps the old shape for its replacement in place. Otherwise engraving updates break or rebuild needlessly.

Right now the update path sets maShape.ArrayMode to MatrixArrayMode.Spacing before applying columns, rows and spacings. Matches also requires Spacing mode before it compares the rest of the config, and the doc comment says so. The replacement step calls incumbent.ReplaceOperand with the old shape object. The current API probably names the plain grid mode MatrixArrayMode.Matrix and takes the operand's position, not the operand, so both call sites need updating.

I am changing the forced mode to Matrix in both places together. The forced mode and the check in Matches must agree. If only the setter changed, Matches would never return true for arrays we built ourselves, and every refresh would treat them as stale and rebuild them. The doc comment changes with it. For the operand swap I look up the position with incumbent.Operands.IndexOf(old) at the moment of replacement. I do not cache an index earlier, because the body and shape links are being rewired just before the call. One edge case: if old is not in Operands, IndexOf gives -1. I believe old is always an operand at that point, but I still need to check how ReplaceOperand handles a bad index. The order of the surrounding steps stays as it is: save the undo, clear old.Body, set replacement.Body, then assign carrier.Shape.

The matrix dialog needs the matching copy-order renames (RowsAsFirst and ColumnsAsFirst) so the whole feature compiles. A test should pin down two things. First, an array updated from a config is reported by Matches as matching that same config. Second, after replacement the new shape sits at the old operand's index in incumbent.Operands.